Many collection classes implement the non-generic IEnumerable.GetEnumerator by returning the result of their own GetEnumerator with an explicit cast to IEnumerator. The cast is redundant noise, and static analysis likely flags it. The collection wrappers should be free of it with no change in behaviour.

In each collection class, the explicit IEnumerable.GetEnumerator implementation calls the class's own GetEnumerator and casts the result to IEnumerator. The public GetEnumerator probably returns either an IEnumerator<T> or a concrete enumerator type that implements IEnumerator. Either way the conversion to IEnumerator is implicit, so the cast does nothing at compile time or at run time. I plan to drop the cast and return the call directly. I am keeping the explicit interface method rather than removing it or changing its signature, because the interface requires it and non-generic callers still rely on it. This file has four such members, each inside an "IEnumerable Members" region.

The same pattern shows up across many other generated-looking collection files in the gdt, LanvaVel, ect and zalnolia.dic2 namespaces. Some spell the type as System.Collections.IEnumerator and some use IEnumerator, and I am editing them all the same way so they stay consistent. The one risk is a class whose public GetEnumerator returns a type that does not convert implicitly to IEnumerator. In that case the build would fail rather than behave differently, so compiling is the real check. A simple test would run foreach over each collection cast to the non-generic IEnumerable and confirm it yields the same items as before.